A key signal card is reset to "WAITING" by an Initial-quality value for any signal, even though one stream is fed to every card and cards should ignore values meant for other signals. Only a null value, or an Initial value for the card's own signal, should clear it.

Right now `Update` on `KeySignalCard` returns early when there is no signal. Next it checks for a null value or `SignalQuality.Initial`, and only after that does it compare `value.Key` with `_signal.Key`. Because the reset comes before the key filter, an Initial value for some unrelated signal wipes this card's last reading and status back to "WAITING". That breaks the stated contract that one stream can be fed to every card.

The fix is to reorder the checks. First, return when the value is non-null and its key differs from the card's. Then reset on null or Initial. Null has to keep clearing the card, so the key comparison must be guarded with `value is not null` and not dereference it. InvalidLength handling, and everything after it, then only ever sees this card's own signal, same as before. The test should feed an Initial value for a different signal and assert that the card keeps "400" and "OUT OF RANGE". It should also confirm that an Initial value for the card's own key still shows "—" and "WAITING".